There are no tests yet for what follows a won level: achievements counted from play, the festival's holiday tools and box rewards, interstitial spacing, music, rating, the Facebook reward, restoring purchases and the AlgorithmTest button. These need coverage in their own test class. That class should reuse the existing setup helpers instead of copying them.

In this test class, PastTutorial builds a data folder past the first start and the tutorial. Gold reads PlayerInfo's Gold for ID 1 from player.db. SetFestival writes the FestivalTime start, end and last times into the prefs. All three are private, so only this class can use them. The new after-level test class needs to open the festival window before entering a level, and it probably needs gold and a post-tutorial run as well. The play-test helpers EnterLevel, Text and ClearTheBoard are being opened up in the same way.

I could copy the helpers into the new class. But then two copies of the prefs JSON layout and the SQL would have to stay in step. Changing private to internal keeps one definition, and the test assembly stays the only place that sees it. Signatures and bodies stay the same, so the existing tests here behave as before. The new festival test should check that SetFestival still produces a window the game accepts: with now - 3600 to now + 86400, the Holiday popup appears and Festival gets its level list.